Clean up a redundant temporary in the player movement code. After the motor moves, the rig position is copied into a local, clamped, and written back over three statements. This should read as a single clamp-and-assign, with the movement behaviour left exactly as it is.

Right now, once the CharacterController motor has moved the player, the update copies rig.transform.position into a local Vector3 p. It then reassigns p to House.ClampPosition(p, GhostRole) and writes p back to the transform. The local adds nothing. Vector3 is a value type, so clamping straight from the transform's position and assigning the result back produces the same value. The order stays the same: read after motor.Move, clamp with the same GhostRole flag, write once. The other files being tidied in this pass have the same kind of pointless alias or unused local, so I'm doing the same here.

I'm not touching the speed selection, the gravity on vertical, or the Move call. Those remain as they are. Nothing else depends on p, since it is scoped to this block. A test only needs to confirm that after one update the rig still ends up at the clamped position for both ghost and non-ghost roles.